The chart web part has a Query, a connection string, filter boxes and connections, but nothing in it runs that query and turns the result into rows. Filters written as "!Column" cannot reach the SQL, drop-downs never list anything, and connected filter values are never used. It should run the query through a provider set in configuration, pass connected values and "!" search text into the SQL as parameters rather than pasted text, narrow rows by the in-page filters, fill drop-downs with the distinct values, and show a readable message for bad SQL, wrong passwords or missing columns.

As the code stands, the filter setup records each filter's column in sFilter and its preset in sPreset, and sets sqlFilter[i] to false for every filter. So a filter named "!Minimum" is treated like any other in-page filter, with no way to mark it as one that belongs in the SQL. Alongside the text boxes, drop-downs and date controls that get built, I find no path in this code that opens a connection, runs _Query, checks the columns or narrows rows, so the controls and the connections have nothing to act on.

I'll set sqlFilter[i] from whether colName starts with "!" and do the data work in an OnPreRender override. By then child controls exist and posted values are loaded, so the boxes can be read. It returns early when isDisabled is set or _Query is empty, and it calls GetData through SPSecurity.RunWithElevatedPrivileges when elevated is on. The provider comes from the AEGC_DbProvider app setting through DbProviderFactories, falling back to System.Data.OleDb, so a site can move to ODBC or another driver without a rebuild. The password is _InnerPassword if set, otherwise _Password, added to _StrConnection as ";Password=".

For the SQL I don't want string formatting. Connected values and typed text would go straight into the statement, and a value like O'Brien would break it. I'll scan _Query for {name} placeholders and put parameter markers in their place. The OleDb and ODBC providers bind positionally, so each marker is "?", added in the order it appears, and a placeholder used twice is bound twice. {0} takes myField. {1} up to FilterNumber takes the values of every filter provider whose ParameterName is FilterNamePrefix plus "{n}". Several values expand to "?, ?", so an IN list works, and no values bind a single null, so "? IS NULL OR ..." patterns hold. {Column} matches a "!" filter's column and binds its text, or null when the box is empty. A name that matches none of these is left as written, so braces in ordinary SQL survive. Everything binds as DbType.String, which means queries cast where they compare numbers. With aetrace on, the trace shows the provider, the final SQL and each placeholder's values, all HTML-encoded.

After filling a DataTable, I check that the label field, each trimmed DataField and every non-SQL filter column exist, and if one is missing I show "Column not found:". Any exception from the connection or the query becomes "SQL error:" with the message encoded, so a wrong password or a missing table reads as a message rather than a crash. Drop-downs get an empty first item and then the distinct column values, but only when the page is not a postback, so the choice survives a post, and the preset is selected when it is present. I still need to check that comboValues[i] holds a list for every combo. Rows are kept when the text box value is contained in the row's value, ignoring case, for non-SQL filters; when the drop-down value equals the row's value; and when the date falls on the same day, where DBNull fails the match.

Until the chart drawing uses the rows, trace or DumpData writes "Rows=" with the count and each row's label and data fields separated by " | ". That gives tests something stable to read.

Tests should cover: the default rows and filtering by typed text in mixed case; drop-down options, the preset selection and narrowing after a post; a date matching a single row; the traced SQL containing "?" markers with a "!" filter value and a connected value applied; an IN list filled from two connected values; a quote in a value giving zero rows rather than an error; and the three messages for a missing column, a missing table and a wrong password. The test fixture's connection string probably needs a driver option for these parameters, and that still needs a look.